The challenge map state pushes its menu but never sets it up. The player should pick a section of that menu, such as the campaign's, before choosing a challenge on the map. Today nothing lists the sections, nothing hands over the selection, and nothing deals the chosen section's challenge cards. The test for choosing a challenge works around this by resetting the map and unlocking its pins by hand, so the real path goes untested. Entering the challenge map should set up its menu from the last run. The tests should then walk that path: pins stay unresponsive until a section is picked, the section deals its challenges, and only the story's challenge opens the deck builder.

Right now GameState_ChallengeMap waits on entry and then stops. The challenge map's menu is pushed, but its UIChallengeMapMenu is never initialised. The test ChoosingAChallengeOpensTheDeckBuilderAndStartsIt makes up for this. It builds a bare "ChallengeMap" menu with only a Transition child and points the state's m_challengeMapMenu at it. It then calls map.ResetChallengeMap, unlocks the map's selectable group and enables it by hand. Under that setup, pressing the non-story pin counts as a press that simply starts no challenge. The test is checking a shortcut, not what the player does.

I want the state to drive the menu after it enters. It takes UIChallengeMapMenu.Instance, calls Init, passes the profile's LastChallengeResult through SetPrevRun, and calls ResumeSelection. Once that is in place, any fixture that enters the challenge map state needs a real UIChallengeMapMenu. A bare MenuObject is no longer enough, because Instance would probably be null and the state would fail. So the test scene has to wire the menu as the editor does. That means a "Sections" child holding the UIChallengeMapMenu with m_challengeMapMenu pointing back at the menu. It also needs a section button prefab carrying a UISelectable and a Transition, and a nav whose tab prefab carries a UIPanel, a PanelAlphaTween, a UISelectable set as m_selectable, and a SelectionEffectTrigger. Last, a "Campaign" UIChallengeMapSection goes under the menu's m_sectionLocation with ChallengeSet_Game as its set.

I'll put this in one helper on the card-table scene that takes the ChallengeMap, and call it from Build where the map is added today. A copy of the wiring in each test would drift. The same helper can serve the other fixtures that enter the state. The fixture with its own map manager can build the map's group, card container and unlock sequence and then pass the map in. The token-unlock scene and the customisation scene stop setting a bare menu on the state. The map's pins group must sit in the menu group's Groups together with the grid's and the nav's groups. Without that, selection probably cannot move from the sections onto the pins. Reading m_sectionLocation by reflection is awkward, but it keeps the section where the menu expects to find it.

The pins need one more piece. The challenge's model frosts when locked, so I'll add a "Mesh" child with a MeshRenderer and a ShaderPropertyTween under each pin's AnimatedProp. The locking code probably tweens a shader property there and would fail without one. I should check that against ChallengeMapLocationModelSwitcher.

The test will drop the manual ResetChallengeMap, unlock and enable. After entering the state and letting frames pass, pressing the story pin must be refused, because no section has been chosen yet. Pressing the single selectable in the menu's grid group, which is the campaign section's button, must be accepted. After a short wait, the map's ChallengeCardContainer must hold challenge_first and challenge_story in that order, which shows the section dealt its set's cards.

After that, the non-story pin must be refused outright, since Press now returns false rather than accepting and doing nothing. The story pin must be accepted and lead on to the deck builder with challenge_story as the current challenge. The rest of the test, through the start button, setup and the dealt map, stays as it is. Those assertions pin down the menu as the gate to the pins, the dealing of the chosen set, and the story-only rule.